The controller polls the server and turns job summaries into work items for USB, Wi-Fi, Bluetooth, UHF Bluetooth and Ethernet. It ignores over-the-air (OTAP) transport, even when the configuration says that connection type is supported. So OTAP jobs never reach a device. OTAP should be a full connection method. It should be polled on the wireless polling schedule when supported. A job whose connection method is compatible with OTAP should get an OTAP work item. That work item should follow the same fallback ordering as the other non-local transports.

Today the polling code builds a `connectionMethod` bitmask. It adds each supported transport when `pollingCounter` is zero or a multiple of that transport's interval. Ethernet uses `Globals.WiredPollingInterval`. OTAP is never added, so the server is probably never asked for OTAP jobs. In `HandleJobSummaryListFromServer`, each job first tries the local transports. If one of them creates a work item (`isWorkItemCreatedForDevice`), the loop continues to the next job. Otherwise UHF Bluetooth and Ethernet are tried. That stage has no OTAP branch, so OTAP jobs would be dropped even if they came back.

OTAP is a wireless, over-the-air path, so I poll it with `Globals.WirelessPollingInterval`. I use the same zero-or-modulo test as the other transports and OR `ConnectionMethod.OTAP` into the mask. On the job side I put OTAP in the non-local stage, behind the `isWorkItemCreatedForDevice` continue. That keeps the one-work-item-per-locally-served-job rule intact. I gate it on both `IsConnTypeCompatibleWithJob` and `IsConnectionTypeSupported`, like the UHF Bluetooth branch. The UHF branch reuses a `deviceInfo` that may be stale from the local search. For OTAP I pass null instead, because an over-the-air radio has no locally discovered device. It also avoids carrying over leftover state from an earlier job. If `CreateRadioFromJobSummary` returns null for OTAP, no work item is made. That needs a check: the factory probably has to handle OTAP, or the branch silently does nothing. I also update the doc comment and the inline comment to mention over the air.

Tests should cover several cases. OTAP should be in the polling mask at counter 0 and at multiples of the wireless interval, and absent otherwise or when unsupported. A compatible job should produce an OTAP work item with null device info. A job already served locally should not. A null radio should produce no work item.